Setting a historised array attribute with SetHistArray, such as the tax class for January 2025 on an employee, returns an "insert" status instead of plain success. Callers checking for OK treat this as a failure. The call should report OK when the value is stored.

Right now the test expects SetHistArray to return WRAP_CIEL_HIST_INSERT when it writes St_Klasse = "4" into "StKl_KFB von MA_Steuer von MA_Statistik" for Abrechnungsdatum 1/2025. That value is an internal detail: a new history entry had to be inserted for that period. It leaks out as the call's result. Callers, and the Validate/Save sequence that follows, only care whether the write worked. So the wrapper should fold the insert case into WRAP_CIEL_OK. I'll probably do that where the native status is mapped to the wrapper define, not at each call site. That code is in other files, and I still need to check whether anything else compares against WRAP_CIEL_HIST_INSERT on purpose.

There are edge cases to keep apart. Writing to an existing period should also give OK. Real errors must still come through unchanged and must not be folded into OK. The test should pin down that SetHistArray returns WRAP_CIEL_OK for the inserting case, and that Validate and Save still return OK after it.